Uploading a stream to the replicator leaves a temporary file on disk every time, whether or not the upload succeeds. Over many uploads the temp directory fills with stale copies of uploaded data. The temporary copy should always be removed once the upload attempt is over.

The stream-upload method calls Path.GetTempFileName, copies data into that file with File.Create inside a using block, and then hands the path to SendFilesToReplicateur. It uses a GUID as the target name when filename_to is null. Nothing ever deletes tmpfn. So each call leaks a file, and if the copy or the upload throws, the file is also left behind. Disposing the stream only closes the handle.

I'll wrap the copy and the upload in try/finally and call File.Delete(tmpfn) in the finally. The using block stays inside the try so the handle is closed before the delete. Deleting only after a successful return would still leak on exceptions, which is why the delete goes in finally. This assumes SendFilesToReplicateur has finished reading the file by the time it returns. That is probably true, but if it works asynchronously or keeps the path, it still needs a look. Tests should check that the temp file is gone after a successful upload and also when the upload throws.